In the payment status list, each day's subtotal column shows the wrong figure. It shows the previous row's in-minus-out value, or zero on the first row, instead of that day's own value. Each row's subtotal should reflect its own in and out amounts so the report can be trusted.

When a row is built, the code writes AccountDay, then PriceInSum and PriceOutSum, and then adds a subitem formatted from MonthSubtotal. Only after that does it compute MonthSubtotal as PriceInSum minus PriceOutSum. So the displayed subtotal is whatever the variable held from the previous iteration, or its starting value on the first row. The comment already states the intent: in 500 and out 200 should show 300 for that day. The fix is to compute MonthSubtotal first and add the subitem afterward. Nothing else about the calculation needs to change.

TotalSubtotal, MonthSubtotalPriceIn and MonthSubtotalPriceOut still accumulate after the assignment, so their values are unaffected. I should check whether any month-break or summary row elsewhere in this routine resets or reuses MonthSubtotal in a way that assumed the old order. A test should feed two days, for example 500/200 then 100/400. It should confirm the subtotal column reads 300 and then -300, not the starting value and then 300.